In the command classes, unqualified `Properties.Resources` lookups can resolve to the wrong `Properties`, for example once another namespace or type by that name is reachable from `GalveRia.Commands` or `GalveRia.Commands.Tagging`. That can break the build or pick up the wrong resources. Every resource string these commands show should come from the application's own resources, whatever else is named `Properties`, with the text users see unchanged.

Today the import-values command, along with the taxonomy selector, auto-tag table, expand-row, migrate connections, search, tagging and delete-file commands, reads its busy messages, captions and errors through `Properties.Resources`. C# resolves that short name by walking outward from the current namespace (`GalveRia.Commands` or `GalveRia.Commands.Tagging`) and its usings. So any other `Properties` that becomes visible on that path, probably through a neighbouring namespace or a type brought in elsewhere, either shadows the application's resources or makes the name fail to compile. The fix I want is to write the full `GalveRia.Properties.Resources` at each use, so every reference points straight at the intended class.

I could add a per-file using alias instead, or prefix with `global::`. The alias needs a new line in every file and brings back a short name that can collide again. Full qualification is explicit and local to each call, so I'll use it. Nothing changes at run time: the resource keys, format arguments and message-service calls stay the same, and that includes the progress format with its fraction argument. The import-values file needs the busy message, the tags-updated message with its caption, the no-tags message and the file-cannot-be-opened error qualified. Other command files that still use the short form need the same sweep. A clean build is the main check, and a quick run through import values should show the same texts as before.